The base asset controller has no overridable hooks for several things that other code probably needs to call on it: picking an asset's default path, reacting to a scale change, refreshing its form from an interpolated value, and vetoing a new subkey on a path. Controllers need these hooks so each controller type can customise the behaviour, and the base needs sensible defaults.

Today ControllerAssets offers virtual hooks such as DELAsset and AssetSeleccionado. It also has a non-virtual SePuedeBorrar that always returns true. It has no hook for the default path, for local-scale updates, for form refreshes, or for approving a subkey insertion. Callers elsewhere, probably in the asset and path code, want to dispatch through the controller. I add virtual members with defaults that change nothing. CreateDefaultPath in the base returns Asset.DameDefaultPath(true), which creates the path when it is missing. A controller whose object doesn't move along a path can override it to return null, so callers must tolerate null. UpdateLocalScale and UpdateFormulario are empty in the base. AntesdeAñadirSubkey sets Cancel to false, following the out-Cancel pattern of DELAsset.

The extra parameters of CreateDefaultPath (DesdeAssetStore, AddtoPathObjetos, EsActionPath) are unused in the base, but overrides may need them. The call sites still need checking so they honour Cancel and a null path. Tests should pin down that the base never cancels a subkey and that CreateDefaultPath creates and returns the asset's default path when none exists.